In two places, the label that should show a shop's authorization status always ends up saying "授权到期时间为：" plus the expiry time. Whatever message the preceding branch chose is lost. The label should show the message its condition selects, so users see the right status.

In both spots the code runs an if/else that gives Lab.Text a message. The else branch writes the expiry-time text. Right after the if/else, an unconditional line writes that same expiry-time text again. So whenever the if branch runs, its text is overwritten before the label's Width, Left and Height are set. The else case ends up with identical text either way. The cause is just that stray duplicate assignment, probably left over from editing. I'll delete it in both places and leave the branch logic alone, since the branches already say what each case should show.

While here, I'll drop the SuperGrid and SuperGrid.Style usings. I still need to confirm by building that nothing in the file uses those namespaces.

A test should drive each place down both paths. When the if branch is taken, Lab.Text must equal that branch's message and not the expiry text. When the else branch is taken, it must still read the expiry-time text with the yyyy-MM-dd HH:mm:ss format.